Answer options loaded from a question file never hold their text or picture name, because nothing outside deserialization can fill them. Question parsing should populate both, so anything reading an option, such as counting which picture files questions use, sees real values.

Today CAnswerOption exposes OptionText and PicFileName as read-only properties over m_sOptionText and m_sPicFileName. Its doc comment admits that nothing in the class assigns them, so outside deserialization they stay null. CQuestion does the parsing and already knows each option's text and picture file name, but it has no way to hand them over. The section code that counts resource usage builds "pics/" plus PicFileName for every option whose FlagPicture is set, so a null name there can never match a picture in the admin tool's list.

I am adding plain setters to the two properties rather than constructor parameters, because CQuestion fills these in while it parses and a setter matches the existing property style. The rectangles stay without setters and keep their defaults. I will reword the comment to say that CQuestion assigns the text and picture name, and I still need to check the CQuestion parsing code that calls the new setters. It is unclear how FlagPicture is derived, so I will check that it agrees with whether a picture name was set. A test should parse a question that has a picture answer and check that OptionText and PicFileName come back non-null. It should also check that the usage count for that picture goes up.